When someone creates the first account, the app sends them to the verification screen and asks for a six-character code. Nobody ever receives that code, so new owners cannot finish setting up or sign in. The code should be emailed to the address entered at sign-up so it can be typed in. A wrong code should be refused with an error and the account left waiting. The right code should make the account active and allow sign-in with the chosen password.

Today `CreateAccountViewModel`'s flow calls `SolneTraFunctions.GetUniqueKey(6)` to make `verificationCodeText`. It builds a `UserEntity` that holds only the code's hash and saves it with `AddNewUserAsync`. It then saves the company details, notifies `notificationService` and opens `VerifyAccountViewModel`. The plain code is never sent anywhere, so the person at the keyboard cannot pass that screen. Keeping the plain code on the user record is not the answer, because the record is meant to hold only the hash. The right fix is to mail it. The view model already has `mailManager`, so I call `MailActivationCodeAsync` with the user's email, display name and the plain code.

I place the mail call right after `AddNewUserAsync`, so the account exists before any code goes out. The existing comment already warns that a later step can throw and leave the user without company details. A mail failure now joins that list and lands in the same catch. That is acceptable, but it needs noting.

The rest follows from the shared types this work touches. The new account's status becomes `AccountStatus.Pending` in place of `NotConfirmed`, and the tests expect `Pending` after a bad code. The comment passing the user to verification needs the same wording. The invalid-network-folder message moves from `DialogType.Instance` to `DialogType.Message`, which the settings screens use too. The file imports both `System.Windows.Forms` and `Caliburn.Micro`, so I alias `Screen` to the Caliburn one to keep the name unambiguous.

A test should pin down the full first-start path. It creates the account and checks no errors and that the verify screen is showing. It then confirms a wrong code raises an Error message and leaves the status Pending. Finally the mailed code should set the status to Active, and `SignInAsync` with the chosen password should succeed.